When the server hosting an outgoing tunnel request is not a FileServer, the request is opened without any approval event. The other tunnel paths reject in this case, and this path should do the same. Also, a failed destination connect leaves its socket open, and that socket should be closed.

Today the outgoing tunnel handler builds a TunnelRequestedEventArgs and calls fs.hmvhc only when the server is a FileServer. It rejects only when that branch runs and either Accept is false or the event went unhandled. With any other server type the check is skipped entirely, so the code falls through to the try block and connects. The comment there admits the tunnel opens without approval. I'll add an else branch that logs the same debug "Rejected tunneling request to '{0}:{1}'." message through server.wdaxw and returns false. That matches the other tunnel paths. I'm not trying to synthesize an event for non-FileServer hosts, because there is nobody to handle it.

Separately, in the connect path the catch logs "Unable to connect" and calls channelRequestHandler(null) so a channel-open error is sent, but sock is left open. I'll close it before the callback. The same leak-closing is happening in the forwarding and session setup code too. Tests should pin down two things: a non-FileServer host returns false, and a connect failure closes the socket while still sending the open error.